In the report loop in MainWindow, the local variable that holds the " (ref.)" marker is called `subst`. That name suggests a substitution, but the variable only flags costs taken from the NordaVex reference table. It should be renamed so readers understand the code without tracing it. The report output must stay exactly the same.

The report loop in MainWindow builds a string that is " (ref.)" when `composicao?.PrecoDeReferencia` is true and empty otherwise. Its non-zero length sets `algumPorReferencia`, which adds the warning below the table. The same string is also appended to the formatted cost in the row, but only when `composicao` is not null. The logic is fine. The trouble is the name `subst`, which reads like a substituted price and contradicts the comment above it.

I'll rename it to `marcaDeReferencia`, since it is a marker for reference prices, and update its three uses: the declaration, the length check, and the interpolated row. I'm keeping the empty-string-and-length test as it is rather than switching to a separate boolean, so this stays a pure rename. Other files are getting similar naming cleanups, but each rename is local. No test should need to change. A snapshot of a report containing both reference-priced and ordinary lines would confirm the "(ref.)" marker, the "—" for a missing composition, and the warning all stay the same.